The report and UI code compares a site's or network's `Units` against bare 0 and 1 to choose km/h versus mph, Metric versus US, and pretimed versus fixed-time labels. Readers cannot tell what those numbers mean, and the checks can drift from the units definition. The comparisons should name the unit system they test for, and displayed output should not change.

In this report, `runDesiredSpeedUnit` shows "km/h" when `Site.Units == 0` and "mph" for any other value. The same magic numbers appear across the network tab, the comparison report and several control headers. Some places check `== 0` to mean metric. Others check `== 1` to mean US and pick the pretimed label. If the numbering ever shifts, these checks break silently. I'll compare against the existing `enumUnits` values, `Metric` and `US`, cast to int because `Units` is stored as an int. I'm not converting `Units` to the enum type, because that would touch the model and serialization. I also keep each check's current direction so that unexpected values fall to the same branch as before.

I still need to confirm that `enumUnits.Metric` is 0 and `US` is 1. I also need to search the rest of the UI for remaining bare comparisons, and check that each file already has the right `using` for the enum. The comments that say "Units 0" and "Units is 1" should be updated to name the enum values. Tests should pin that 0 renders km/h and Metric, that 1 renders mph, US and pretimed, and that any other value takes the same branch as today.